When several portfolios are imported at once, a holding whose symbol the quote server did not answer for has no symbol row to point to. That holding cannot be stored cleanly, so the import loses data or fails. Every imported holding should be stored under its portfolio. Symbols that were quoted should keep their downloaded data. A symbol without a quote should still be created from what the imported file says about it: its description, last price and last date. Users should get back exactly the holdings they had, whether or not the quote server recognised each symbol.

Importing multiple portfolios downloads quotes for the held symbols and writes them through UpdateSymbolsOnDB. The holdings then reference symbols by SymbolID. If the server skips a symbol, for example a delisted or exotic ticker, nothing creates a row for it. The PortfolioDetail then points at a missing Symbol and the save breaks. Two other things can go wrong as well: the quote array may name the same ID more than once, and the imported details can repeat a symbol across several purchases.

I want one private helper that stores a single imported portfolio in a fixed order. It first writes the quotes, de-duplicated by ID. Next, for each distinct detail symbol that Symbol.GetEntity does not find, it adds a Symbol built from that detail's Description, LastQuote and LastDate. After that it adds every detail, including repeats, as a PortfolioDetail with its price, purchase date and quantity. Last, it adds the portfolio to EntityContext and calls PersistEntityChanges.

I thought about skipping unquoted holdings, or failing the whole import, but both throw away the user's data. The imported file already carries enough to build a usable symbol row. The helper is meant to run inside DBAction from ImportMultiplePortfolios, and I still need to check that the call site does that and that nothing saves partway through. I also need to check whether Symbol.GetEntity sees objects that UpdateSymbolsOnDB added but has not saved yet. If it only queries the store, a quoted symbol could be added a second time. The re-indentation of the import switch is cosmetic only.

A test should import a portfolio holding one quoted symbol and one unquoted symbol, with the unquoted symbol bought twice. It should then assert three things. First, both symbol rows exist exactly once. Second, the unquoted row has the imported description, last quote and last date, while the quoted row keeps the downloaded values. Third, all three holdings are stored with their own price, date and quantity.